The N5102 digital-bus device code should build cleanly alongside the property-grid code it now shares types with. Its SSIO setup routine also stores driver return codes in a variable that is never read, which misleads readers. Sequencing and behaviour must not change.

setupSsioComms calls pSSIO_driver.reset, select_device, set_register_length and select_page in that order. Each result is assigned to a local int status that is overwritten on every call and never checked. It looks like error handling but is not, and it probably draws unused-assignment warnings. One option is to check each status and throw on failure. I am not doing that, because I don't know the driver's return-code meanings. Throwing would also change behaviour for callers such as loadFpga_from_wfm, and for IsConnected, which catches exceptions and reports the device as not connected. So I simply call the four methods and discard their results. The calls and their order stay exactly as they are.

Separately, I am adding a using directive for the CustomPropertyGrid namespace. Something in this file probably refers to types from that namespace by short name. I still need to check which reference requires it.

A test should confirm that the project builds and that setupSsioComms still issues reset, device select, register length and page select in that order with the same arguments.